When reading recibos, conversion errors that happen while mapping rows are not reliably reported. The post-read checks in the recibo list, count and single-recibo loaders look at a converter object other than the one that probably does the conversions, so bad data can slip through. Each loader should return the conversion failure whenever one occurs.

In each of the four loaders (two returning BindingList<ReciboVO>, one returning ResultVO<int> with a Procesados count, one returning ReciboVO), the code reads every row and only then asks ubConvert.Resultado() whether any conversion failed. If not Ok, it wraps that ResultVO in the method's result type and returns. The row mapping most likely goes through the shared Ub helper. If so, errors collect there and ubConvert stays clean, so the check passes even when values failed to convert. I need to confirm in the row-reading code that Ub really is the converter that records these errors.

The fix is to call Ub.Resultado() in all four spots, keeping the same early return and wrapping. I won't add a second converter or move the check into the loop. The existing behaviour of checking after the loop stays as it is, including the early return noted in the comment. I also need to check that nothing else still depends on ubConvert. A test should feed a row with an unconvertible value to each loader and assert that the result is not Ok and carries the conversion error. With clean data, the rows and Procesados count should come back as before.